When a value is loaded into the numeric editors in DrataVan, a float value outside the editor's range of 0 to 4194302 throws. So does an unsigned value that is too large for int or below the editor's minimum. Either way the editor fails to open. Such values should reset the editor to 0 instead of crashing.

Today the float branch parses the item into myDecimal and assigns it to nudFloatValue.Value. It catches only FormatException, and its own comment admits that a value outside 0 to 4194302 still throws. That throw is probably an ArgumentOutOfRangeException from the NumericUpDown setter. The unsigned branch checks IsNumeric and then calls int.Parse with no guard. A number beyond int throws OverflowException, and a negative number below nudUnsValue's minimum throws on assignment.

I could catch each exception type by name. But the parse and the setter raise different kinds, and the fallback is the same in every case, so I will catch Exception in both places and set the editor to 0. I will also fix the comments to match. Tests should pin that an unparseable float, a float above 4194302, an integer above int's max, and a negative unsigned value all end with the editor at 0. An in-range value should still be kept as it is.